Tests that check a message is shown in red repeat the same steps in each place: find the text, select it in the message box, read the colour. One test also skips the check that the text was found. The check should be shared, always confirm the text is present, and cover the whole message.

Right now the batch test for a missing folder finds the full two-line message with IndexOf and asserts it was found. It then selects five characters at that position in MainMessageBox and compares SelectionColor to red. The main frame test for an unopenable image does the same steps, but with no found-check. If that text were missing, IndexOf would return -1 and the Select call would run with a negative start instead of failing with a clear message. Five characters is also an arbitrary span.

I want one helper on App that takes the text. It asserts the text is in Messages, passing Messages as the failure message, selects exactly text.Length characters and returns the selection colour. Both tests then reduce to a single assertion against red. In the batch test I pass only the first line, "The folder does not exist.", to the helper, so the colour check covers a plain single line. I keep a separate Assert.Contains for the full message with the quoted missing path. That way the test still pins down that the path is reported, and that "Batch conversion finished." never appears.